The hall and room test scenes are missing components that the real scenes carry. The room list has no scroll view, the enter buttons have no sprite, and the room scene's UI Root has no ShareSDK. Hall tests that grey out rooms, enter rooms or share for coins need these scenes to look like the real ones.

For "HSHall", the scene registration builds a "FangJianScrollView" object that holds only child entries. Each entry gets a UISprite, and its "jinruButton" gets only an HSRoomSelect. For "HSRoom", it puts HSRoom and HSRoomUIController on "UI Root" and nothing else. The hall and room controllers probably look up a UIScrollView on the list, a UISprite on the enter button, and a ShareSDK on the root. Against these bare objects they would get null or fail. So I add a UIScrollView to the list. I keep the button in a local variable so it can get both a UISprite and the HSRoomSelect, and I put ShareSDK on the room root before HSRoom.

I add ShareSDK ahead of HSRoom in case HSRoom looks it up when it initialises, though that still needs checking. The order matters less on the button. A test should pin down that entering room 1 loads "HSRoom" with ServicePort 9002, and that an unaffordable room shows the "dizhu_bg" sprite with its button inactive. Share flows should then find ShareSDK.